The report rendering code spells out ReportFramework.ImagePrintOptions in full wherever print options appear: the text report's document context, its metrics and margin helpers, and its ApplyPrintOptions and Render methods. The same happens in the Word/PDF builder, the print options view model, and for AutoSizeMode in the table code. These qualifiers make signatures long and noisy and differ from how other types are referenced. I'd like the type referenced by its short name throughout, with no change in behaviour.

In this file, the text report context's PrintOptions property carries the full type name ReportFramework.ImagePrintOptions. So do CalculateCollectionMetrics, FromPrintOptions, ApplyPrintOptions and Render. Each of these methods takes the options and passes them on. CalculateCollectionMetrics starts from a 612 by 792 page, and FromPrintOptions reads printOptions?.Margins?.Left with a fallback of 0. None of that logic needs touching. The only problem is the long qualifier repeated in each signature.

I'll write ImagePrintOptions by its short name and leave every body alone. The file's namespace is TextReportInternals, so the short name has to resolve there. That probably means a using directive for ReportFramework at the top of the file, if one isn't already there. I need to check that no other ImagePrintOptions type is visible in TextReportInternals, because that would make the name ambiguous or bind it to the wrong type. I could have used a using alias, which would pin the binding. But a plain using matches how the other files read once they get the same cleanup: the WordPdf builder's properties and SetupPage and ResetPageNumbering, the view model's Load, ApplyPageTo and ApplyTo, and the table code's AutoSizeMode. The same ambiguity check applies to AutoSizeMode in particular, since a type with that name may exist elsewhere in a GUI-facing codebase.

The edit changes no signature in any way a caller can see, because the type is identical. So no behaviour should move, and a clean build is the main test. An existing test of CalculateCollectionMetrics and FromPrintOptions should still pass as it is: null options giving the Letter defaults and a left margin of 0, and given options giving their margins. I also want to confirm that no warnings about ambiguous references appear.